The model property that holds the "처방전요양기관기호" (prescribing institution code) is named `NursingName`, which reads like a name rather than an institution code. Rename it so its name matches what it holds and what it maps to, keeping the JSON mapping unchanged.

Today the property tagged with `[JsonProperty("처방전요양기관기호")]` is called `NursingName`, yet it holds the prescribing institution's code. Its value flows into `HospitalInstCode` when the result object is built, and validation checks it with `CommonUtility.IsNullOrWhitespace`, reporting "처방전요양기관기호 누락" when it is empty. The line `HospitalInstCode = NursingName` reads like a mismatch, which invites confusion and future bugs. The data flow is correct; only the name is wrong.

I'll rename the property to `HospitalInstCode`, matching the target field, and update the assignment and the validation check. Because the `JsonProperty` attribute stays, serialized input and output keep the same Korean key, so payloads are unaffected. I still need to search the project for other references to `NursingName` on this type, since other files aren't changing. A test should deserialize a payload containing "처방전요양기관기호", confirm the value reaches `HospitalInstCode` on the result, and confirm an empty value still fails validation with the same message.